When storing the H2 generation plant inputs, the decommissioning cost is always recomputed from the block-estimate table. This happens even when the user chose a different decommissioning cost option, so their choice is overwritten. The block-estimate calculation should run only when that option is selected.

Right now, in the H2GP store routine, the O&M handling respects its option: it calls Calculate_OMCost_BlockEst_H2GP only when OptOMC_H2GP = 0. The decommissioning step right after it does not check anything. It reads SpDCCost_H2GP from column 1, row 7 of FGDetH2G, divides by 100, calls Calculate_DCCost_BlockEst_H2GP, and sets DCStore_H2GP = True. The existing comment even admits there is no OptDCC check. So if OptDCC_H2GP picks another method, whatever that method stored probably gets overwritten by the block estimate.

I'll wrap all three statements in an If OptDCC_H2GP = 0 block. That matches how the O&M line is gated, and I'll drop the outdated comment. I'm moving the specific-cost read inside the block as well, because that grid value only matters to the block estimate. One thing to look at is DCStore_H2GP. With a nonzero option it no longer gets set here, so whichever path handles the other options should probably set it. A test should pin down both cases: with OptDCC_H2GP nonzero, the decommissioning values stay as they were; with it at 0, the block estimate is computed from the grid percentage.